Updating one code-disk (pallet) row through ExecCodeDIskUpdate also overwrites every other row that shares the same warehousing notice. When a notice has several pallets or goods, changing the quantity or location of one pallet silently changes the others too. The update should touch only the row for the given pallet and goods under that notice, and leave its siblings unchanged.

The update statement sets storage area, location, quantities, operator, date, volume, goods type, scale unit, price and ConveyorID. Its WHERE clause filters only on WAREHOUSING_ID. A warehousing notice can hold several code-disk rows, one per pallet and goods, so every row under the notice gets the caller's values. The fix is to narrow the WHERE clause to the row's identity by also matching Pallet_ID and GOODS_ID from the model. GOODS_ID appears in the SET list, so I bind the filter values under separate names, :W_PALLET_ID and :W_GOODS_ID. That keeps them apart from any SET parameter, even though Oracle binding here is probably positional. The new OracleParameter entries go at the end, in the same order as the placeholders. One edge case: if a caller changes goods on an existing row, the filter uses the new Goods_id and matches nothing. Callers that do this still need a check, though the model has no separate old-value field.

The existing CodeDisk_AddFindUpdateMoveDelete test should pin this down. It adds a second row under the same warehousing id with a different pallet, goods "G2" and location "L1". It then updates the first row to location "L2" and asserts that the second row still reads "L1". Afterwards it deletes the second row so the later move and delete steps run against the same data as before.